The undo override that re-links pipes and junctions still refers to the diagram pipe and junction classes by their old RENVEVIA names. Those classes now go by AFT names across the project, so this code needs to follow along to keep compiling and behaving the same.

Right now Undo calls MyBase.Undo and then walks HashJuncts.Values. It sorts each GoObject by type: a RENVEVIADiagramPipe is cast to get its RENVEVIAPipe and then calls SetConnectedJcts(True), and a RENVEVIADiagramJunction is cast to get its RENVEVIAJunction and then calls SetConnectedPipes(True). The diagram pipe, junction, object and diagram types are moving to the AFT prefix elsewhere, with members like AFTPipe, AFTJunction and AFTType. So these casts have to name AFTDiagramPipe and AFTDiagramJunction and read AFTPipe and AFTJunction, or the type tests will no longer compile.

The rename is only for names, so both calls stay the same. The annotation branch still tests RENVEVIADiagramAnnotation, and the other files also leave that name and RENVEVIADiagramPipeRealLink alone, so I keep it as it is. I should grep for any leftover RENVEVIADiagramPipe or RENVEVIADiagramJunction references. A test should undo a connection change and check that the pipe and junction connectivity comes back.